The customer-registration report and the financial account listing each build their own query to find which customers belong to a mailing-list group (Grupo_Mala_Direta), ignoring links marked DELETADO. This lookup should live in one shared place, so both filters stay consistent and future changes happen once.

Right now, when a group with a non-zero Codigo is chosen, the report method creates a Cli_For_Grupo_Mala_DiretaDAL. It sets a where clause of Status not equal to DELETADO and Grupo_Mala_Direta equal to the group code, and collects the Cli_For__Ide values into a HashSet<Guid>. It then keeps only the Cli_For rows whose Ide is in that set. The financial listing does the same thing word for word, except it matches against Cli_For__Ide. The copy-paste invites drift: if one copy changes how deleted links are treated, the other silently disagrees.

I'll add a static listClientes(int grupo) to Cli_For_Grupo_Mala_DiretaBLL that returns the HashSet, and have both callers use it. Putting it in the BLL fits better than leaving raw DAL wiring in report code. Since it still returns a HashSet, each caller's Contains check stays cheap. The BLL file probably needs a using for System.Linq because of the Select. A test should show that a link marked DELETADO is left out and that links to other groups don't leak in.